The custom Calendar control's appearance settings cannot be bound, styled or changed at runtime. These are the start day, the colours for dates, the selection, the borders and the title, the font sizes and the selected font attributes. Pages can only assign them once in code or as literal XAML values. They cannot be set from a shared Style or bound to a view model. After the calendar is on screen, the platform drawing never learns that a value changed. Pages should be able to style the calendar like any other Xamarin.Forms view. Every setting also needs a sensible default for pages that leave it unset.

Right now the Calendar control exposes SpecialDates as a proper bindable property. Everything that governs how the days look is a plain auto-property: StartDay, SelectedBackgroundColor, SelectedBorderWidth, BorderColor, DatesBackgroundColor, SelectedFontAttributes, DatesFontSize, WeekdaysFontSize, DatesTextColor, DatesTextColorOutsideMonth, WeekdaysTextColor, TitleLabelTextColor, SelectedFontSize and DatesBackgroundColorOutsideMonth. Setting them raises no PropertyChanged. Without a BindableProperty behind them, a Style Setter cannot target them and a Binding cannot feed them. The pages set the look and the platform side draws it, so with plain properties the renderer only ever sees whatever was there when it first read them.

I'm going to give each of these a static BindableProperty registered against Calendar, with the CLR property reading and writing through GetValue and SetValue. This is the same pattern SpecialDates already follows in this class. I'm not adding OnPropertyChanged overrides or manual notification to the auto-properties. Bindable properties give notification, styling, binding and default values in one step. A half-measure would still leave Style Setters unable to reach them.

Defaults need thought, because unset values now come from the registration rather than from the CLR type. StartDay defaults to DayOfWeek.Sunday. The colours default to Color.Default, which the drawing side should read as "keep the platform look". SelectedFontAttributes defaults to FontAttributes.None. The three font sizes default to 14. The boxed default has to match the declared return type exactly, so the sizes are 14d and not the integer 14. Otherwise registering the property would fail at runtime. The font sizes used to sit at zero when unset, so a page that never set them now gets 14. That is a deliberate behaviour change, and pages that relied on zero probably need a look.

SelectedBorderWidth becomes an int with default 0 instead of a double. The platform side probably wants a whole-pixel stroke width, and storing an int avoids a conversion on every draw. The cost is that any page or code assigning a fractional or double-typed value stops compiling or fails XAML conversion. I need to check every place that sets it, and the renderer code that reads it, for the new type.

Besides the control, the platform renderer has to react to these names in its property-changed handling and redraw. It probably only reads them once today, so that still needs a look. Pages can then move their calendar look into Styles or bindings. The host's textual dump and its picking helper now understand Calendar and TimePicker. That is separate from this file, but it means the calendar will be driven from outside more often, so runtime changes matter.

A test should pin down a few things. Each property should return its documented default on a fresh Calendar, especially 14d for the font sizes, 0 for the border width and Sunday for the start day. A Style with Setters for these properties should apply when attached to a Calendar. Changing a value after construction should raise PropertyChanged with the property's name. Binding a colour to a view-model value should push the new colour through when the source changes.